The header comments on the command-number files describe how each file came about instead of what it holds. They also claim the namespace is declared nowhere, which the file itself probably contradicts. Each header should simply say what the file holds, so readers aren't misled.

This file's header opens with "Written for the build:". It says Syrofen.Support.User.SyrofenUserInterfaceCommandDefinitions is "declared nowhere", although this file probably declares that namespace itself. It also remarks on where the names come from, which tells a maintainer nothing useful. The rest of the comment is what matters and stays. The plug-in's publish, Thiessen polygon and tank curve commands hand these numbers to the application manager. Each name points at 146's CommandType, because ParentCommandBase.ExecuteCommand(int) reads the number. The file sits here rather than in 059 because its numbers are 146's.

I'm only rewording the comment, so no code, no numbers and no behaviour change. I'm keeping the statements about 146 and 059 intact. The sibling files for ApplicationCommands, ArcGISCommands, the ArcGIS.UI enums, GlobalErrorMessages and the bitmap names carry the same phrasing, so I'm trimming them the same way. A comment edit needs no test, but the build should stay clean.